Opening a tree can go wrong in two ways. A background data-provider factory sometimes reads the wrong file: it should read the file of the tree it was made for, not whatever the outer filename variable holds. And the "cannot open tree file" error path crashes when no control is active, when it should show its message.

The deferred lambda that builds the read-only fast storage provider uses the captured `ftmFilename` rather than `tag.Filename`. Since the lambda runs later, and `tag` is the object it belongs to, the captured outer variable probably may not match that tag's file by the time the lambda executes, or may refer to a different tree altogether. Using `tag.Filename` ties the provider to the tree the tag describes. I still need to check how `ftmFilename` and `tag` relate where the lambda is built.

In the error-reporting path, when the splash form is hidden, the owner handle comes from `FTMForm.Instance.ActiveControl.Handle`. If `ActiveControl` is null, this throws a NullReferenceException while we are already reporting a failure. I'll use a null-conditional and fall back to `FTMForm.Instance.Handle`. The main form is always a valid owner, so it is a reasonable parent for the dialog. A test should set `ActiveControl` to null with the splash form hidden and check that the dialog appears without throwing.